The subject area view model has grown into one large file that mixes grid-load handling with everything else, which makes it hard to find and review. I want its members split across several partial class files by concern, starting with the grid-loaded handler and the screen-data loading. Nothing the user sees should change: loading, saving and busy handling must behave exactly as now.

Today OnSubjectAreaGridLoaded sits at the end of the view model file. It is an async void handler. It applies the culture settings, turns on the busy indicator and raises the busy cursor event. It then builds a DataTable from Settings.Benchmark_SelectedItems and awaits SaveBenchmark and LoadSubjectAreaTablesAsync in turn on Task.Run, so a failure while saving skips the load. Any exception is logged, and the finally block always clears the busy indicator and the cursor. The method does not need rewriting, only moving, so I am relocating it word for word into its own partial file and not tidying it on the way. A cleanup here could quietly change the save-then-load order or the finally behaviour.

The class has to be declared partial in every part, so I need to check the existing declaration. The new file also needs its own using directives, notably System.Data, System.Threading.Tasks and the events, logging and configuration namespaces. The screen-data loader moves out the same way. A test should still show that the busy state is reset after saving throws, and that a save failure skips the load.